The PvP battle log parser in PvPMgr still interprets each result command's input_api with the old BATTLE5_INPUT_API enum. The server-side protocol's API identifiers now live in a separate protocol enum, and the PvP start step is called PVP_INIT there. Replaying or inspecting PvP battle logs should classify the init, turn phase, user phase, CPU card play and user attack commands correctly against the current protocol, so that log reconstruction stays in step with the server.

The loop over the result command infos casts pvpResultCmdInfo.input_api to BATTLE5_INPUT_API and switches on it. A PVP_START entry begins a new PvPInitLogData. A PVP_TURN_PHASE entry pushes any pending PvPTurnLogData into pvpTrunLogDataList and starts a new one. PVP_USER_PHASE, CPU_CARD_PLAY and PVP_USER_ATTACK attach their result_cmd to the current turn, or skip the entry if no turn has started yet. The values in input_api come from the protocol, so the enum used to read them should be the protocol's own.

I'll cast to BATTLE_PROTO_API and use its members: PVP_INIT in place of PVP_START, and the same names for the other four cases. The case bodies stay as they are. That includes the null checks on pvpTurnLogData and the (BATTLE5_MEMBER_TYPE)pos key for cpuCardPlayCmds, because member types are not part of this protocol rename. I could keep BATTLE5_INPUT_API and alias PVP_START to the new value, but that would leave two enums that have to agree forever. Switching to the protocol enum is clearer.

The risk is numeric mismatch. If BATTLE_PROTO_API assigns different integer values than the old enum did, old stored logs may parse differently, so I need to check the values. I also need to find the other places that cast input_api or build these commands and move them to the new enum. A test should feed an ordered list of command infos (init, turn phase, user phase, CPU card play, user attack) and check that one init record and the expected turn records come out. It should also check that user-phase commands arriving before any turn phase are skipped.